When I type "slo" in the in-game console, the only hint offered is the bare "slomo" cheat, and I have to type the argument myself. I want suggested values for slomo, such as 0.5 and 1, listed among the hints and reachable with Tab. Slow-motion testing then becomes a couple of keystrokes.

Right now the console is created by hand in the setup: a new GameObject named "Console" is parented under services.transform and given a bare RealtimeConsole component. Nothing configures it, so it can only offer the cheat name itself as a hint. The bundles a few lines above are configured through a JSON string passed to Prefabs.Fill, so I'd rather declare the console the same way through Prefabs.Build. I'll give it a name, the RealtimeConsole component, and a hints field with cheat "Slomo" and values "0.5" and "1". Configuring it in data rather than hardcoding it in code keeps it in step with the bundle setup. I still need to check that RealtimeConsole has a serializable hints field of that shape and that Build can fill it.

The hint list should come out as "slomo", then "slomo 0.5", then "slomo 1", so the bare cheat stays first. The Tab test therefore needs two presses to reach "[slomo 0.5]". It should also confirm that after Return, UpArrow brings back "slomo 0.5" from history. The cheat is "Slomo" in the data but lowercase in the output, so the casing is probably normalized somewhere. That needs a look.